In the wave slot sizing code, each of the three places that record an element builds a WaveSlotEntry in a local variable named entryPath. The name is misleading: the object carries the full size, and in the wave case also the wave and header sizes, not just a path. Please give it a name that says what it holds, so readers are not led to think only a path string is stored. Behaviour must not change.

There are three sizing branches: one per bank with extraSize, one with a recursive bank path and combinedBankSize, and one per wave with recursiveWavePath. Each creates a WaveSlotEntry, sets Path and FullSize on it, and appends it to this.Elements. The wave branch also sets WaveSize from wave.Size and HeaderSize from bank.HeaderSize. In every branch the local is called entryPath, a leftover name that suggests the variable holds only the path. A reader scanning the wave branch could easily mistake it for a string.

I'll rename the local to entry in all three places. Each declaration lives in its own loop body, so there is no clash between the branches. I'd like to check that no other local in those scopes is already called entry before settling on that name. I'm not taking this chance to move the construction into a shared helper or an object initializer, even though the three blocks look much alike. They set different fields, and folding them together would make the change bigger than a rename. The accounting around them stays exactly as it is: m_totalSize, m_numElements, Size and MaxMetadataSize. Since nothing else in the file should refer to the old name, the build is the main check. Existing sizing tests, if any cover these paths, should give the same Elements contents and sizes as before.